The test helpers cannot drive a menu entry whose form asks for a contract as soon as it opens, so the contract review (合同复核) and modify (合同修改) screens have no UI tests. Tests need a simple way to open such an entry, pick a contract by number in the search dialog, and get the resulting form, without repeating the dialog steps in every test.

The helpers today can open a menu entry and wait for a form. One test fills the contract search dialog inline: it finds htbhText, clicks find and ok, then calls Idle. The review and modify entries will show that same dialog while their form is being shown, probably modally. So clicking the menu item synchronously through Run would block until the dialog closes. I post the click with Post instead, then drive the dialog and return Main.ActiveMdiChild cast to the requested type.

I am pulling the dialog handling out into a shared Search(htbh) so the inline copy in the step-through test can use it too. After pressing ok, a single Idle may run before the dialog has actually gone away. I poll until the form is disposed or hidden, then call Idle. I cast find and ok to Button, where the old inline code cast them to SimpleButton, so I still need to check what type those controls really are. The main menu also needs 合同复核 and 合同修改 entries that open ContractEntryForm with GNFLAG FH and XG. Tests should check that the first match is the one shown and that the form title and the record are correct.